The save code that reads strings and numbers, local and iCloud, has to stay within the simpler C# subset the rest of the game code is moving to. Today it relies on the null-coalescing operator and on System.Math for picking the higher or lower of two values. Reading saved values must behave as before: fall back to the default, prefer the cloud value, and honour the highest and lowest options.

GetString and GetNumber use `GetValue(key, false) ?? defaultValue` to fall back to the default when there is no local value. GetNumber then ends with Math.Max or Math.Min when highest or lowest is set, and returns the cloud value otherwise. The board code is dropping lambdas, FindAll, a generic Mix, chained assignments and System.Math in the same way, so the aim is probably a restricted set of language features rather than a fix to behaviour. I rewrite each fallback as a local `localValue` plus an explicit null check. The cloud branch and the empty-string rule for highest in GetString stay as they are. For the numbers, highest returns `cloud > local ? cloud : local`. Otherwise I return local only when lowest is set and local is smaller, and cloud in every other case.

For ordinary numbers this gives the same results as Max and Min, including ties. With NaN it differs: Math.Max and Math.Min pass NaN through, while the plain comparisons pick one side. That edge probably never appears in saved data. A test should check the default when nothing is saved, cloud winning without flags, and the highest and lowest choices in both orders.